The UI manager code has several spelling mistakes and vague names. There is the handler ShopWindow_VideoWatchedForSKin, the parameter "nubmer" in InitChallenge, and skin-purchase parameters called firstValue and secondValue that don't say which is the skin id and which is the price. The same cleanup is needed in the core game code that consumes these events. Behaviour must stay exactly the same.

Right now the UI manager subscribes to _shopWindow.VideoWatchedForSkin with a private handler misspelled ShopWindow_VideoWatchedForSKin. InitChallenge takes "nubmer" and passes it on to _menuWindow.InitChallenge. ShopWindow_SkinBought forwards two ints named firstValue and secondValue. The only way to learn what those ints mean is the core game's handler, which calls AddSkin with the first and ChangeBalance with the negated second. So they are the skin id and the price, and I'll name them id and price. The core code also calls _appDataManager.OnScoreRecieved, which I'll correct to OnScoreReceived.

All of these are renames, not logic changes. The private handler has to be renamed together with its subscription line, or the project won't compile. Renaming a parameter of the public InitChallenge doesn't affect positional callers. It could break any call that uses a named argument, which probably doesn't exist, but I'll search to be sure. OnScoreReceived is a method on the app data manager, so its definition and every call site outside these two files must be renamed as well. The compiler will find any I miss. The SkinBought delegate type may also have vague parameter names worth aligning. The argument order stays id first, price second. There is no new behaviour to test. A clean build, plus a manual check that buying a skin still adds the skin and deducts the price, is enough.